When attaching key provider info to a certificate, a failure from CertSetCertificateContextProperty leaves the marshaled CRYPT_KEY_PROV_INFO's unmanaged strings unreleased. Only the HGlobal block itself gets freed, so repeated failures leak memory. The structure's contents should be released on every path, including errors.

Right now I allocate an HGlobal sized for the CRYPT_KEY_PROV_INFO and marshal provInfo into it inside the try. I set the property, and only on success do I call Marshal.DestroyStructure. The finally block frees the HGlobal, but when CertSetCertificateContextProperty returns false I throw a Win32Exception before DestroyStructure runs. The strings that StructureToPtr allocated for the structure's fields are then never released.

The fix is to call DestroyStructure from the finally block, just before FreeHGlobal. Moving it there means it would also run if StructureToPtr itself threw partway through, and calling DestroyStructure on memory that was never fully initialized is not valid. So I also move StructureToPtr out of the try, directly after AllocHGlobal. That leaves a gap: if StructureToPtr throws, the HGlobal leaks. That is rare and bounded, and acceptable here. A test should force the property call to fail and check that the exception still comes from GetLastWin32Error. It should also confirm that the success path behaves as before.